The MAC address data type hardcodes the number 6 in three places: the length check in the byte-sequence constructor, the allocation of the big-endian byte array, and the loop that folds bytes back into a number. A named length constant already exists and appears in the error message. These spots should use it so the byte length is defined in one place and cannot drift out of step.

Today the constructor that takes a byte sequence rejects anything with a `Count()` above 6 and throws an `ArgumentOutOfRangeException`. That exception's message already quotes `MACAddressLength`. The serialization path allocates `new byte[6]` for `Address`. The numeric conversion walks back from the last byte with a floor of `Math.Max(Address.Length - 6, 0)`. These literals and the constant mean the same thing, but nothing ties them together. If one were edited alone, the check, the message and the storage size could disagree. I'll swap each literal for `MACAddressLength`. That is a pure substitution and does not change behavior as long as the constant stays 6. I'd still confirm its value before relying on that.

The edge cases stay as they are. A 7-byte input still throws, even when its leading bytes are zero, and an empty `Address` still yields 0 because the loop runs no times. The comments can stay, though they still write the number 6.

Tests should cover three things:
- a 6-byte input is accepted and a 7-byte input throws;
- the stored array length matches the constant;
- the round trip to `ulong` keeps big-endian order, for example 0A 0B gives 0x0A0B.